The console toolbar button identifiers are inconsistent across forms. Some forms use tb-prefixed names, some use numbered duplicates such as Stop2 and FlowOn2, and some use names tied to one instrument such as ColumnManagerActivateSchematic. The same action ends up with different names in different places. This makes the toolbar hard to maintain: it is unclear which identifier goes with which action, and sharing buttons between forms invites mistakes. I want each toolbar action to have one descriptive name that every console form uses, with no change to button order, handlers or enable/image behaviour.

This form builds its toolbar in one method and passes in an ordered array of ConsoleToolBar.ToolButton values: Stop2, ReturnHome, FlowOn2, Realtime, FullView and ZoomOut. It then wires delegates to Stop, ReturnHome and the three plot buttons. FlowOn2 gets no delegate in this method, so whatever handles it probably lives in shared code such as Globals.ManageFlowButtons, which the status update calls. The status update sets the Realtime button's image from cmPlot.EnableUpdates and enables it only when the instrument is online. cmPlot_ZoomChanged enables FullView and ZoomOut when cmPlot.ZoomDepth is above zero.

The problem lies with the enum, not with this form's logic. Other forms refer to the same concepts as tbStop, tbReset, tbRealtime, tbSep, Spacer and ColumnManagerFindBaseline. So one ToolButton enum carries near-duplicate members for a single action. The numbered names Stop2 and FlowOn2 say nothing about what sets them apart from their siblings. The enum is being consolidated into one name per action: StopFlow, ReturnHome, ChangeFlow, PlotRealtimeUpdate, PlotFullView, PlotZoomOut, Separator, ActivateSchematic, AutoZero and ChangeWavelengthMode. This form has to move onto those names. If it doesn't, it stops compiling once the old members are gone.

I could keep the old members as aliases that point at the new values. That would spare callers for now, but the ambiguity would stay. The mapping is many-to-one, so renaming every use is mechanical. Here, Stop2 becomes StopFlow, FlowOn2 becomes ChangeFlow, Realtime becomes PlotRealtimeUpdate, FullView becomes PlotFullView and ZoomOut becomes PlotZoomOut. ReturnHome keeps its name. The handlers stay as they are: Globals.StopFlow_click, Globals.ReturnHome_Click, realtimeUpdate_Click, fullView_Click and zoomOut_Click.

One thing needs care. Stop2 and tbStop were probably separate enum values, and each may have carried its own image or tooltip in ConsoleToolBar. Once both map to StopFlow, they share one resource. The same holds for FlowOn2 becoming ChangeFlow. I still need to check that the image list and any two-state image indices stay correct. The Realtime button relies on index 1 for live plotting and index 0 for paused. Globals.ManageFlowButtons probably uses the old FlowOn2 or Stop2 members too, so it needs the same rename, or the flow buttons will stop toggling.

Elsewhere, every ConsoleToolBar construction and every EnableButton, SetButtonImage and SetButtonDelegate call in the project needs the new names. That includes the other plot form, the schematic form's Activate, Find Baseline and Single/Dual buttons, and the form that used Spacer. Any place that looks buttons up by name, such as persisted layouts or resources keyed on enum names, still needs checking.

Tests should show that the toolbar on this form still holds six buttons in the same order, with the same delegates attached. They should check that PlotFullView and PlotZoomOut follow ZoomDepth, and that PlotRealtimeUpdate goes disabled when the instrument is offline. They should also show that the realtime button's image still follows EnableUpdates.